The multi-engine machine environment exposes the engines and each engine's icon model, but it gives no per-engine access to the icons' render objects or the animated icons' render objects. Machine 137's free spins animation has to show its re-spin engines' icons, so it needs these render objects for every engine, read from the engines themselves.

Right now the environment keeps MultiReelEngines, which is set once the multi-engine reel engine component builds the engines. It also keeps MultiIconModels, which the icon model component fills in through a setter. Nothing gives the render objects engine by engine. Code that wants them either has to walk MultiReelEngines.ReelEngines itself or is limited to the single-engine render objects. Each engine already holds an IconRenderObject and an AnimationIconRenderObject, so the engines are the source of truth here.

I'll add two read-only computed properties instead of settable ones like MultiIconModels. Each one maps ReelEngines to the render object and returns a ReadOnlyCollection of IReelsIconsObject. Because they are computed, they can never fall out of step with the engines, and no component has to remember to fill them. The catch is that they throw if MultiReelEngines is still null, so callers have to read them only after the engines exist. Each read also builds a new list, which should be fine for animation setup. I need the System.Linq and ReelsEngine.ReelsSceneObjects usings. A test should check that the order matches ReelEngines, index for index.